In the camera move code that computes the turning speed, two local values are named as if they were speeds, but one holds the total distance to travel and the other the total angle to turn. That misleads anyone checking the rotation math. Names should say what they hold, with behavior unchanged.

In MoveCameraToPoint, the method first measures the distance from startPosition to target.position and stores it in neededSpeed. It then measures the angle between startAngle and target.rotation and stores it in anglePerSecond. Neither is a rate. They are the full distance and the full angle of the move, and rotateSpeed only becomes a rate when their ratio is multiplied by Speed. The comment above it already explains the scaling in those terms: 90 degrees over 10 units at Speed 2 gives 18 degrees per second. So the names contradict the comment and the formula, and that makes the ratio look dimensionally wrong to a reader.

I'll rename them to totalDistance and totalAngle and update the single use of each in rotateSpeed. Both are locals, so nothing outside the method can refer to them. The arithmetic and the order of operations stay exactly as they are. A test, if one exists, should simply confirm the same rotateSpeed for a known start and target, for example the comment's case giving 18.